On a fresh install, before the first config sync, the config manager starts with an empty list of known configs. So the sync cannot ask for the game's configs in batches or show progress. Before the first sync, the list bundled with the game should serve as the starting list.

Today `ConfigFileManager.Init` clears its state and reads `CONFIG_LIST_FILE` from the writable folder with `HTUtility.ReadJsonFromFile`. If that yields null or a null JSON value, it returns with no items. Before the first sync nothing is stored, so the list is empty. The sync then has nothing to divide into batches and no total to count against. The bundled copy of the same list already names the configs the game syncs. My plan is to fall back to `HTUtility.LoadJsonSetting(CONFIG_LIST_FILE)` when the writable read fails, and still return early if that is null too. This is simpler than building the list from the server reply.

Edge cases: those items come from the bundle and are not stored yet, so their MD5s must go out empty. I think `UpdateConfigMD5` handles that. I still need to confirm it works against files that are missing. A test should cover a fresh writable folder with bundled resources, then store, skip and replace GameConfigCabin by MD5. It should also check what the request carries: the stored MD5 after a restart, and an empty one after `RemoveConfigs`.